The window class E010_010_InputMitsumori is split across several partial files, and more than one of them declares the same members, such as SystemType, MitViewModel, dicFunction and ActivePanel. The project will not build while these clashes remain. The E010_MitsumoriPanel parts have the same problem. Each member should be declared exactly once, and dead using directives should go, so the client compiles cleanly and keeps its existing window behaviour.

In this part of E010_010_InputMitsumori, the binding-data region declares SystemType, MitViewModel, dicFunction and okiniiriNode. The instance-variable region declares ActivePanel, PanelList and colorDialog. Several of these names also appear in other partial files of the same class: SystemType, dicFunction and ActivePanel in one, and MitViewModel and ActivePanel in another. The compiler treats a partial class as one type, so every repeated auto-property is a duplicate-member error. Renaming any of them would split state that callers expect to share. Each name has to end up with exactly one declaration.

I'm emptying both regions in this file and keeping the region markers. The same kind of duplicates are coming out of the other partial files of this window and of E010_MitsumoriPanel, along with the RefreshMitsumori wrapper there that only forwards to RefreshMitsumori_OP5(false). Since several parts drop the same names, I still need to confirm that each member, including okiniiriNode, PanelList and colorDialog, keeps exactly one declaration somewhere in the class, with a matching type and accessibility. dicFunction is private in one part and default-accessibility in another. It also needs checking that every RefreshMitsumori caller still resolves. The using directives for K_ESCOMPASS_CLIENT.View.ExcelOutput and K_ESCOMPASS_COMMON_LIB.Util appear to have no remaining users here. The real test is a full build of the client project with no duplicate-definition or missing-member errors, followed by opening the mitsumori window and switching panels to confirm that ActivePanel and the view model still bind.